The return batch list for a delivery's batch line does not follow the ReturnDisplayBatches setting. The document customer's filter is applied when the setting is All, which is the reverse of what it means. With the default setting every customer's delivered batches should be listed. With OnlyFromBPLSelected only batches delivered to the document's customer should appear. Right now a user who picks a batch to return sees the wrong set in both cases, and can either miss batches or pick one that never went to this customer. The test for the return batch list should also check both behaviours.

In the controller, the switch reads ReturnDisplayBatches as a DisplayDeliveryBatches value. It puts the CardCode restriction into documentHeader["DisplayDeliveryBatches"] when the case is All. That inverts the setting. All narrows the list to the document customer. OnlyFromBPLSelected probably leaves it open, though I still need to check what the other branches and the default do. The fix is to move the card-code filter to the OnlyFromBPLSelected case. The quote-doubling of CardCode stays as it is. I am not adding a new option or touching the query, because the enum already names the intended behaviour and only the case label is wrong.

The existing test TheReturnBatchListLowersADeliveredBatchByWhatTheReturnAlreadyTook already builds a return with one of RX-A taken and asks GetReturnBatchListForWhsAndItem. I'll wrap that request in a local helper so I can call it twice. The first check confirms that RX-A shows the remaining 2. It should also confirm that both RX-A and RX-B are listed when no setting row exists. I compare sorted DistNumbers so the check does not depend on row order. Then I insert a ReturnDisplayBatches row with U_Value OnlyFromBPLSelected into @CT_WMS_OCCT and expect only RX-A. Judging by that expectation, RX-B belongs to a delivery for a different customer in the fixture.

The custom configuration reader is cached per connection. So after inserting the row I fetch the connection through ConnectionManager using the request's token header, and call RemoveCustomConfigurationReader so that the new value is actually read. The delete of the row and a second cache removal go in a finally block. That way a failing assertion cannot leak the setting into other tests sharing the database or connection. The doc comment on the test should say that both cases are covered.